The file-profile settings and column-mapping types used by bank reconciliation and the import forms still point to the Landaro.Functions namespace. They are moving to Landaro.GemDocuments, so these forms need to reference the new location and keep compiling and loading import profiles as they do now.

BankReconciliation holds a ColumnSettings_list typed as List of Landaro.Functions.ColumnSettings and a public _FileSettings field of FilProfileSettings. That unqualified name was probably resolved through an existing using directive or namespace scope. With FilProfileSettings, ColumnSettings and GemFileFunctionsFunc now in Landaro.GemDocuments, the old references break. I could add a plain using Landaro.GemDocuments. But it is safer to add a targeted alias, FilProfileSettings = Landaro.GemDocuments.FilProfileSettings, and to fully qualify the list type. That fits the other partial file of BankReconciliation, which aliases ColumnSettings and GemFileFunctionsFunc. A whole-namespace import could clash with names that Landaro.Functions still supplies.

I also add a ColumnStyle alias to Infragistics.Win.UltraWinGrid.ColumnStyle. The reason is probably that something else now brings in a second ColumnStyle, which would make the name ambiguous. That needs confirming. ImportLedger, ImportInventoryJournal, the import classes and the Bank form need the same retargeting. A test should load a stored bank profile and check that the settings and the column list deserialize just as they did before.